The settings class for quality is misspelled as "SettingQualityLebel", and the local flag in getSettingBool is named "display" even though the helper reads any on/off setting. These names mislead readers and make searching harder. Spelling and naming should be corrected without changing behaviour.

The class holding the quality setting's caption and integer default is called SettingQualityLebel, a typo for "Level". The typo also appears where the settings object declares and constructs its qualityLevel field. Separately, getSettingBool keeps its result in a local named display. The method is generic: it reads a string by key and returns true only when the lowercased value equals "on". The name probably comes from one display-related caller, and it misleads anyone reading the other uses.

I rename the class to SettingQualityLevel and update the field's type and constructor. I rename the local to bOn, which says what it holds. The field name qualityLevel is already correct, so code that reads settings through it keeps working. Any other place that names the class type directly will fail to compile until it is updated, so I need to search the whole project for the old spelling. No test of behaviour is needed beyond a clean build, because the "on" comparison and its default of false stay exactly as they are.